Two things go wrong on the detail production page. Pulling media settings from the cloud wipes any local media settings the cloud record does not carry, such as the logo switches, back to their defaults. Each product's missing-information check is also judged against the page's current template rather than the template that product uses. A HU product, for example, gets flagged for a model photo that HU does not need.

When cloud media settings are applied, the page builds a fresh DetailProductionMediaSettings from eight positional values: logo path, position, height, footer text, main background, UpdatedAt and the logo hash. Any other property the record has falls back to its default and is then saved to MediaSettingsPath, so local choices the cloud does not carry are lost. Adding more constructor arguments would break again the next time a property is added. I'll start from the current _mediaSettings and use a with-expression to overwrite only the cloud-owned fields, then call Normalized() as before. The save still happens only after the whole merge has been applied.

The missing-requirements pass calls FindMissingRequiredInformation with the page-wide _template. A product whose state.TemplateId names another template is then measured by the wrong rules. I'll resolve the template per product through TemplateFor(state.TemplateId). I should check that it falls back sensibly when the id is empty or unknown. The test should pin the exact missing keys for a HU product: no "model", but "look_count" when MaxLooks is 1. A settings round-trip test should confirm the extra switches survive the store.